In the smart refund stock-in window, a scanned return goods row is sent to the temporary import without its defect status or the quantity actually returned. Saved returns therefore lose whether the goods are defective and how many were expected back. The import payload should include both the defect and actual-number fields for every row.

Today the row record that the smart refund stock-in sends through sys_import_tmp carries spec_no, goods_name, num, position_name, spec_id and refund_id, and nothing else. The return's defect flag and its actual_num never reach the server, even when the detail query returns them. The new tests in the other test file pin this down. A return detail with actual_num 2 is filled to 2 by the first scan, and a further scan of the same spec gets a row of its own, carrying refund_id 0 and an empty actual_num. Both rows now include defect. That means the row's field list gains defect after goods_name and actual_num after num, in that order, because the serialized string is order-sensitive.

This existing test has to change too. Its detail reply has no defect or actual_num, so both fields serialize as empty values ("06-defect:0000-" and "10-actual_num:0000-"). The test should assert exactly that, so we can see missing values stay empty and never come out as zero. The rest of the flow here is unchanged: the create call and the success message stay the same.